The budget summary code in ComprasFlujoController has redundant `(decimal?)null` casts in its conditional expressions. These add noise and trigger analyzer warnings. Removing them keeps the code readable and quiets the build. Computed values for importe, disponible and pct must not change.

In the per-category loop, importe, disponible and pct are each set from a conditional whose false branch is `(decimal?)null`. Each variable is already declared `decimal?`, so with C# target-typed conditionals the bare `null` converts without the cast. The cast adds nothing. It only clutters lines that already carry comments about negative availability and zero-budget handling. The same cleanup is probably going on in other files, like the redundant casts around ValorAnterior and the reader and dictionary lambdas. There I keep the cast on `Math.Round` because it still sets the branch type.

Behaviour must stay the same. No budget still gives a null importe and a null disponible. A zero budget still gives a null pct. Overspending still gives a negative disponible, and pct still rounds to one decimal. The build needs a language version that supports target-typed conditionals, which is worth checking. A test should pin these outcomes: no budget, zero budget, 750 committed against 1000 giving 75.0, and 1200 against 1000 giving -200.